The user's settings, such as the email preview zoom in the sidebar message view and each sidebar box's minimized state and height, need to be kept in the profile's own settings file and survive a restart of the application. Every place that reads or writes these values should use the profile's settings. Missing or unreadable values should fall back to their defaults, such as 70 for the zoom.

This form sets `controlMessageDetail.Zoom` from the "EmailPreviewZoomFactor" setting, with 70 as the default. Both zoom buttons change the zoom by 5 and write the new value back, so the last zoom is kept. The profile settings now live in a `Settings` class inside a `MailClient.Settings` namespace. This code sits in `MailClient.UI.Forms.SidebarForms`, under the same `MailClient` root. So a bare `Settings` probably resolves to the namespace first, and `Settings.Instance` would no longer compile. I could rename the class or add a using alias in each file. But qualifying the name as `Settings.Settings.Instance` is the smallest change and reads the same everywhere. The sidebar box helpers need the same edit for their "_visible", "_fixedHeight" and "_preferredHeight" keys. Other callers across the project still need a check.

The key names and defaults must stay exactly as they are, or saved values will not be found again. The start-up code has to set `Instance` before this form is built. Otherwise the constructor dereferences null, so that ordering needs a look. A test should write a zoom value, reopen the store, and read the same value back. It should also check that a missing or non-numeric value returns the default.